The page view still uses the old name `BitmapFormats.FormatBgrAlpha` for the 32-bit pixel format, while the renderer elsewhere moves to the shorter `BGRA`. Both places should use the same name so the code reads consistently. The text-hit and selection helpers also make every caller pass x and y tolerances, even though callers nearly always want the same small default. Those tolerances should become optional.

Today the page view builds its `PdfBitmap` over the `QImage` scanline buffer with `BitmapFormats.FormatBgrAlpha` and a stride of `width * 4`. The other render path is switching to `BitmapFormats.BGRA`, so this file has to switch with it. Otherwise it refers to a member the enum will probably no longer have. The stride and the `FormatARGB32` image format stay the same. Only the enum name changes, so the pixel layout should not change. Other users of the old name still need a look.

`InText`, `SelectTextStart` and `SelectTextContinue` each take `xTolerance` and `yTolerance` and pass them straight to `GetCharIndexAtPos`. Rather than adding overloads or a shared constant that callers would have to pass in, I give both parameters a default of 5. Existing call sites that pass explicit values keep working, and new ones can leave them out. The default belongs on each method so that all three use the same hit radius. If they differed, a drag could start on text that `InText` does not treat as text. A test should check that calling without tolerances behaves the same as passing 5 explicitly, and that rendering with `BGRA` still fills the image as before.